Saving an M01B list whose row count is an exact multiple of 100, for example exactly 100 rows, does not go through cleanly, and the save is not reported as successful. Such lists should save fully and report success. A failed delete of old rows should also not be silently ignored.

The save loop in Update counts rows in stt and commits t every 100 rows. It opens a new transaction only when stt < list_create.Count. When the last row lands on a multiple of 100, t is committed inside the loop and no new one is started. The final commit after the loop, as in the sibling services, then probably runs against a transaction that is already finished. That breaks the save at exactly 100, 200 and so on. I'd rather not track a "transaction is open" flag. Instead I'll do the mid-loop commit only when more rows remain, so the commit and the BeginTran stay paired, and the last batch is always left to the closing commit. The same pattern sits in the labour, contribution-history and sync services, and they need the identical fix.

While I'm here, Update ignores the result of Delete(deletedId, t). I'll throw InvalidOperationException when it returns false, so the save does not go on as if the delete worked. The surrounding error handling should probably then roll back, but that still needs a look. In Delete, dsId[0][0] throws on an empty id list, so FirstOrDefault is safer there. A test should save exactly 100 rows, assert that Update returns true, and confirm that LoadData in a fresh session returns 100 rows.